In the main menu's shop button setup, the array returned by GetComponentsInChildren<Transform>() is named valueType. The name hides what the array holds and makes the search for "LeaderBoardButton" hard to follow. It should be renamed to say what it contains, with no change in behaviour.

Right now MainMenu collects every active child Transform into an array named valueType. It loops over that array to find the one named "LeaderBoardButton", hands its gameObject to AdsManager.Instance.ShopBtn, and moves it to 20 and 115 units past its current x and y. The name valueType suggests a type or an enum, not a list of child transforms, and anyone reading the loop has to stop and work out what it is. I'm renaming it to children. That name describes the content without tying it to the button being searched for, because the array holds every active descendant. Other scripts have the same problem with misleading local names, such as ccc, platerGObj and locals that shadow gameObject, and they get the same cleanup.

This is a local rename only. The name comparison, the position arithmetic and the reparenting that follows all stay as they are. The variable is method-local, so nothing outside the method refers to it and no other callers need updating. No new test is needed. It is enough to check that the shop button still moves to the same place and is still reparented under AdsManager after the menu unloads.